The up-arrow tip marker on the map selection screen misbehaves. Once it is hidden because no cell matches, it never comes back, even after a matching cell is found again. It also lands in the wrong spot instead of 170 units above the target cell's tip anchor. The marker should reappear and sit correctly every time a cell matches.

In the branch where a matching cell exists, the code writes (0, 170, 0) to tipImgUP.transform.position and then calls SetParent(cellMapObjs[curTipIndex].TipImgTransform, false). The existing comment assumes these numbers become the local offset. With worldPositionStays false, though, SetParent keeps the current local values. Before parenting, those local values are measured against whatever parent the marker had before, not the intended world point. So the marker ends up offset from the anchor in an unintended way. Setting localPosition makes the offset carry over unchanged under TipImgTransform, which is what the comment describes.

The else branch deactivates the marker when tipImgUP is not null and no cell matches. The matching branch never reactivates it, and the comment says the other place that shows it runs only once. I make the matching branch activate the marker itself rather than depend on that one-time path, and I trim the now-stale comment. A test should alternate between matching and non-matching states and check that the marker is active under the right TipImgTransform with local position (0, 170, 0).